The device factory still pulls in the external UTF.RFID and Com.Toolkit.PLC assemblies and compares the run mode against a Test member. The project no longer builds against those toolkits, and its run-mode enum now names environments in Chinese. The factory should compile and still give the built-in PLC and RFID simulators in the test environment.

Right now both factory methods return PlcToolTest or RfidToolTest only when IdHelper.SysRunModel equals EmSysRunModel.Test, and fall through to the real tool otherwise. The file imports UTF.RFID and Com.Toolkit.PLC, which are being dropped elsewhere too. EmSysRunModel in the Db namespace now has only 开发环境, 测试环境 and 生产环境, so the Test reference no longer compiles. The enum comment says the test environment uses the bundled PLC and RFID simulators, so 测试环境 is the direct equivalent. Keeping the existing branches and only swapping the member is the smallest change. It leaves 开发环境 and 生产环境 on the real tools, as the code comment says any non-test value should.

Once those usings go, I still need to check that IPlcTool, IRfidTool and the real tool types resolve from this project's own namespaces. A test should pin that 测试环境 yields the simulator types and the other two values yield the real ones.